When a batch of cheques is posted and one cheque is rejected without an exception being thrown, the rest of the batch is still committed. That leaves a half-applied batch. A rejected cheque should roll back the whole batch, just as an exception does. A commit failure should surface before the result is reported.

Right now every cheque in the batch runs inside one TransactionScope. After the loop, ts.Complete() is called whenever no exception escaped. The success flag, which marks a cheque as rejected, plays no part in that decision. So documents, ledger lines, logs and status changes for the other cheques, and probably for the rejected one too, are kept. The mChapyar posting path has the same gap with its check flag, so I am fixing both in the same way.

I will call Complete only when success is still true. I will not throw an exception to force a rollback, because the rejection path has already shown its own message and an exception would report the failure twice. I will also dispose the scope right after Complete. The actual commit happens on Dispose, so any commit failure then throws inside the try and reaches the catch before anything reports success. The using block disposes the scope a second time; that is probably harmless, but I still need to confirm it.

Tests should check two things. A batch containing one rejected cheque must leave no document or ledger row behind. A batch where every cheque is valid must still commit all of them.